The network API's layer status goes wrong once the resource-state values change. Layers such as background, slide, overlay, props and chyrons are reported as live only when their state is Playing. Remote clients should see a layer as active whenever it is actually activated.

Right now the layer-state callback checks whether the layer is one of Background, SlideEffect, Slide, Overlay, Camera, Props, ChyronLower or ChyronUpper. It then publishes LayersStatusUpdated with the flag s == RVPC.ProResourceState.Playing. The resource states are probably being reworked. The library playlist handler now keys off Activated and Prerolling where it used On and InTransition, so "active" here should mean Activated. Comparing against Playing probably stops matching a layer that is live, or no longer compiles. I compare against Activated alone and leave out Prerolling, because a prerolling layer is not yet showing. Reporting it as active early would mislead clients.

While in this file, I drop the static usings for MediaTransition and Timer.Constants, which look unused here; the build will confirm that. The other uses of ProResourceState across the project still need a look for the same rename. A test should publish a state change for each listed layer. It should check the flag is true for Activated and false for Prerolling and the remaining states, and that unlisted layers publish nothing.